The shared helper that turns incoming API wrapper arguments (faces, bodies) into the part's own child objects is being generalised so that one routine serves every kind of child. It now returns a general object type, so the sheet-metal part API no longer builds. Every operation taking a face or body argument must keep working exactly as before: the same checks and the same errors.

In this file, several operations call UnwrapChild on their argument and rely on getting a typed object back. The opposite-face lookup on desFace and the marker placement on face use INominalFace members. The sheet-body call on desBody compares body.Parent with Subject. UnwrapSubstrateFace passes the face to SheetMetalHelper.IsSheetFace and returns it as INominalFace. Once UnwrapChild returns a common base type, these uses stop compiling. The simplest fix is to cast at each call site to INominalFace or INominalBody. The other option is a typed overload for each child kind, but that would undo the point of having one shared helper. Each argument is a typed wrapper (DesignFace, DesignBody), so the object it resolves to should probably always be the matching nominal type. The cast states that rather than adding a new check. I still need to confirm that UnwrapChild resolves a DesignFace to an INominalFace and never to some other face-like object. If it can, a wrong input would surface as an InvalidCastException instead of an ArgumentException naming the argument.

Behaviour should not change. A body from another part is still rejected by the Parent check. Non-sheet or non-planar faces still fail with the same messages and argument names. Tests should pin down that valid faces and bodies still resolve and work. They should also check that the existing rejections still raise ArgumentException with the same parameter name. Other call sites of UnwrapChild probably need the same cast.